The running fine counter in ChallanScript is stored in a field called `a`. That name says nothing about what it holds, so the update logic and the collision handlers are hard to follow. The field should get a name that says it is the accumulated fine total. The game's behaviour must not change: the displayed text, the amounts added per hit and the reset at start should all stay as they are.

ChallanScript keeps an int `a` that is zeroed in Start. It grows by 20 on one kind of collision and by 50 when the other object is tagged "TrafficCar". Update writes it into `Exp.text`, with a leading minus when it is above 0 and bare when it is below 1. The existing comment already has to explain `a` as the fine total, which shows the name carries no meaning. Renaming it to `fines` makes the comment and the code read naturally. It is a private field, so the rename stays inside this class. I only need to update the declaration, the Start reset, both Update branches, both increments and the comment that mentions it. `b` is also unclear, but I leave it alone.

This is a pure rename, so nothing should move. Zero still shows "0", two traffic car hits still show "-100", and the 20 and 50 amounts stay the same. A quick check should pin exactly that display text after a few collisions.